The UI update code is full of roundabout component lookups. It calls GetComponent<Image>() on fields that already are Images. It also walks from each settings toggle to its Button, back to the GameObject, through the transform, and only then fetches the Image. This is noisy and hard to read, and it does extra lookups every time the gun, level or settings screens refresh. Reduce each of these to the direct reference. The on-screen result must stay the same: sprites, native sizing, and the selected or dimmed colours for sound, music, graphics and auto-fire.

When the gun selection refreshes, the code calls mainGunImage.GetComponent<Image>().SetNativeSize(). When the level info refreshes, it assigns levelImage.GetComponent<Image>().sprite and then calls SetNativeSize the same way. I am not touching the field declarations, and the new calls use these fields directly as Images. So mainGunImage and levelImage are presumably already typed as Image, which makes the GetComponent<Image>() call a lookup that returns the same component it started from. Calling sprite and SetNativeSize on the field gives the same result without the detour.

The settings block is worse. For each pair of toggles (soundOn/soundOff, musicOn/musicOff, graphicHigh/graphicLow, autoFireOn/autoFireOff), it does GetComponent<Button>().gameObject.transform.GetComponent<Image>() and then sets the colour. The Button sits on the same GameObject as the field. Its gameObject is that same object, and GetComponent on its transform searches that same object again. So the chain ends at the Image on the object we started with. Calling GetComponent<Image>() directly on the field reaches the same component in one step. The branch logic stays as it is. Each PlayerPrefs flag is read with a default of 1 and converted with System.Convert.ToBoolean. The selectedColor/dimmedColor assignments stay the same, and so does the aimSensitivity read with its 0.5f default.

I considered caching the Image references in new fields, or retyping the toggle fields as Image. Either would remove even the single GetComponent per call. But that means editing serialized fields and probably re-wiring references in scenes or prefabs. That is more risk than this cleanup deserves. The settings refresh is not a hot path, so one GetComponent per toggle is fine. Keeping the field types means nothing in the inspector needs to change.

There is one behavioural difference. The old chain required a Button on each toggle object. If one were missing, GetComponent<Button>() would return null, and the .gameObject access would throw before the colour was set. The new form only requires an Image. For toggles that really are buttons with an Image graphic, which is the setup this code assumes, the outcome is the same. Objects set up differently are worth a quick check in the scene. If a toggle has no Image at all, both forms fail in the same way at .color.

Nothing else should need to change. The field types for mainGunImage and levelImage must already support .sprite and SetNativeSize, or this will not compile. The compiler will catch that immediately. The surrounding logic stays the same: the gun3dmodel activation, the gunHeading/gunDescription text from GameInventory, and the levelName/levelDescription text from GameData's story and level arrays.

A test should pin down the visible results. For every combination of the four PlayerPrefs flags (SoundOnOff, MusicOnOff, GraphicHighLow, AutoFireOnOff), including the unsaved case that defaults to on/high, the "on" button's Image should get selectedColor and its partner dimmedColor, or the reverse. The level panel should show the sprite for the chosen story and level, sized to its native dimensions. The main gun image should also end up at native size after a gun is selected. A play-mode check through the settings and level screens is probably the quickest way to confirm there is no regression.